Many source files in the bill-handling modules carry `using` directives for namespaces they never reference, such as BillPublicService.Model, BuyBackBill.DTO and Models.BasicSetting.User. The clutter hides each file's real dependencies and produces IDE and analyzer warnings. The goal is to clean them up without changing behaviour.

This file imports Galbenia, DbConnection, BillPublicService, Caches, Import and BuyBackBill.Domain, among others. Three of its imports appear unused: TelriDor.Web.BillPublicService.Model, TelriDor.Web.CoreModules.Core.Buy.BuyBackBill.DTO and TelriDor.Web.Models.BasicSetting.User. I'll drop just those three and leave the rest alone. I won't reorder or sort the remaining directives, because that would bury the real change in noise. The same cleanup applies across the other application, domain and entity files in this sweep.

The risk is a type that only resolves through one of the dropped namespaces. Extension methods are the easy ones to miss, since they leave no visible type name at the call site. A clean build of the whole solution is the check that matters here. If that succeeds and the existing import and validation tests still pass, nothing changed in behaviour. No new test is needed.